The field list returned by the forms web API leaves out much of what a field is configured with. Clients get no date or decimal range limits and no range type. They also miss the decimal places, separator, show-time, QR, append-choices, hide-section-label and keep-previous-data settings, the component and wrapper, and the process variable the field is bound to (its id, name, path and parent entity). As a result, a form cannot be rendered or edited faithfully from the API alone. The field contract should expose all of these, and the lookup-parent list should use the same shape as the rest of the services.

The field data contract today carries basic settings. Among them are `LoadDefaultSignature`, `ClassNames` with its `"__NA"` default, `Choices`, and a `LookupPopulatedParentList` typed as a local `LookupPopulatedParentFieldList`. Nothing else the field entity stores reaches the client. That includes the datetime and decimal ranges, `max_decimal_digits`, and the variable the field is mapped to through its dataset entry. So the gap is in the contract itself, and the mapping service can only fill what the contract declares.

I'm adding each missing setting as a nullable property with `EmitDefaultValue = false`. This follows the pattern the contract already uses. The field services honour a field-selection string such as "id,label,attributeMapped", so anything not selected stays null and drops out of the payload. A nullable bool still emits an explicit false, which keeps "off" distinct from "not requested". I'm keeping types close to the entity. The decimal range bounds stay strings because `range_decimal_min`/`range_decimal_max` are strings, and `MaxDecimalPlaces` is `int?` to match `max_decimal_digits`. `IsNumberStringUsedAsText` being a string is unclear, but I'll carry it as the stored form rather than guess a conversion. For the lookup parent list, I'm pointing at `SharedServices.DataContracts.LookupPopulatedParentFieldDCList` rather than keeping a parallel local type. The local type probably has other users, and I need to check those before deciding whether it can go.

The datetime range needs care. The entity's `range_datetime_min`/`range_datetime_max` are plain `DateTime` today. An unset range would therefore surface as `DateTime.MinValue` instead of being absent. Making them `DateTime?` on the entity lets the contract's `DateTime?` properties stay null and be omitted. Any code or mapping configuration that relied on the non-null type needs a look. The member properties come from the field's dataset entry: the member's id and name, the dataset's `member_path`, and the member's `parent_entity` name. A field without a dataset or member must map to nulls, not throw. Alongside this, the field services need to fill the new properties, and there is a formula contract for the form's formulas.

A test should build a form whose fields are out of position order and list them with a restricted selection. It should pin that they come back sorted by position and that the help text default `"__NA"` appears. It should check that `MemberName` and `MemberParentName` reflect the bound variable and its entity, and that selecting nothing yields null. For formulas, it should check the populated field and that operands bound to form fields become trigger fields. An operand with no field should land in the dataset operands, and a clean formula should have no error type.